The game source is full of casts that do nothing: floats explicitly converted to double before being passed to Math.Cos, Math.Sin, Math.Atan2 and Math.Sqrt, and frame-size constants cast to int where they are probably already int. The noise makes the guard, player and particle code harder to read, hides the conversions that do matter, and will likely trip IDE or analyzer warnings. I'd like these redundant casts cleaned out across the affected files with no change in behaviour, so the movement, flashlight, shadow and drawing logic reads plainly.

In this class, GetFacingVector and the flashlight ray setup build a direction vector from flashlight.Rotation. Before handing it to Math.Cos and Math.Sin they cast it to double, then cast the result back to float. The sound-reaction code and the shadow code do the same with Math.Atan2, casting each coordinate difference to double. The light-distance loop casts test to double before Math.Sqrt. The two SpriteBatch.Draw calls cast Constants.FRAME_WIDTH and Constants.SECURITY_FRAME_HEIGHT to int inside the source Rectangle.

The casts into the Math calls are pure noise. Converting float to double happens implicitly in C#, and the conversion is exact, so Math.Cos(flashlight.Rotation) gets the same argument it does now. The outer (float) casts are different. Math returns double, and narrowing to float needs an explicit cast, so those stay on every Cos, Sin, Atan2 and Sqrt result. Keeping them also means the fields they feed keep their current float precision. The one place I want to be careful is Atan2. Removing the double casts must not change operator order: the subtraction still happens first in float, then widens. That matches today's behaviour, where the cast applies to the already computed float difference.

The int casts on the frame constants are only redundant if those constants are int. In the same Rectangle constructor, curFrame * Constants.FRAME_WIDTH is already passed with no cast, which suggests they are. Other code also builds Rectangles from FRAME_WIDTH and FRAME_HEIGHT directly. I still want to confirm the declarations, because if either were float the build would break. I'm deliberately not touching expressions like Constants.FRAME_WIDTH / 2 in the origin Vector2. Whether that division is integer or float is a real semantic question, and a cleanup pass should not quietly change it. The same goes for the NaN guard around tempShadowRot: it stays exactly as it is.

The same pattern shows up in the player, the other guard type, the particle emitter and a bounding-box helper, so I'll sweep those in the same pass for consistency. That means double casts on rotations, a float cast on wallIntersect.Value, a byte cast on a literal assigned to NoiseLevel, System.Single spelled out in place of float, and a float cast wrapped around MathHelper.ToRadians. Each of these needs the same check: the implicit conversion must exist and produce an identical value. The literal 5 assigned to a byte property is fine because it is a constant in range. Turning (System.Single) into (float) keeps the narrowing from double, so that cast must remain.

Since nothing should change at runtime, the main check is that the solution still compiles cleanly with no new warnings. If there are tests, a useful one pins GetFacingVector at a few known rotations, such as 0, π/2 and π, to fixed unit vectors. Another asserts that the draw source rectangle still has the frame width and security frame height. Those would catch any slip in the Cos and Sin arguments or a change in the source rectangle's dimensions.